The storage tests leak state into one another. One test points VersionChecker at a temporary config file and never points it back. A test can also leave reconfiguration suspended, so a config pushed during that time is re-read later, and at the wrong moment. When that happens it lands in another test's first save. After the fix, each test should start from the program's normal configuration state and be independent of test order.

The reconfiguration test sets VersionChecker.Instance.ConfigFile to its temporary cfg and then disposes the Configurator, but it never restores ConfigFile. Every later test in the process keeps reading a file that probably gets deleted with the temp directory. The fix is to capture ConfigFile before the assignment and write it back after the final Dispose. The constructor already clears Storages.Instance. I also want it to set Server.Instance.SuspendReconfiguration to false. That flushes any pending re-read at setup time, not inside the next test's first save. I wrap the call in a try/catch because the Server singleton may be unable to start in the test environment.

Clearing the flag alone is not enough. Today the setter calls rereadConfig when suspension ends and _isReconfSuspended is set, but it never resets _isReconfSuspended. Every later false assignment would re-read again. So the Server setter must clear _isReconfSuspended before calling rereadConfig, which makes the deferred re-read happen once. A test worth adding checks that a second release of suspension does not trigger another rereadConfig.